The field accessors on LightingManager are hard to read and review. Every getter and setter for _mainDirectionalLight, _color, _intensity, _indirectMultiplier, _shadowStrength, _playerLightSwitch and the IsDark backing field wraps the object pointer and the field pointer in a long chain of pointer casts. The casts add nothing, and they hide the simple idea of "object base plus field offset". I want these accessors cut down to the plain form, in line with the cleanup in the other stage and lighting wrappers. Every read and write must hit the same native memory and behave exactly as it does now.

Each accessor in LightingManager works out a field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, casts it through void* and byte* and back to System.IntPtr, and adds the int offset from il2cpp_field_get_offset. It then casts the result through void* again before reading or writing it as the target type. The reference-field setters for _mainDirectionalLight and _playerLightSwitch repeat the same round trip on the base pointer before handing the slot address to il2cpp_gc_wbarrier_set_field.

None of those intermediate casts does any work. By C# precedence, the cast chain in the address expression binds only to the base pointer. The addition that follows is therefore already IntPtr plus int, which moves the address by that many bytes. Converting to void* and byte* and straight back to IntPtr leaves the value unchanged. C# also allows an explicit conversion from IntPtr to any T* directly, so the extra (void*) before each typed dereference is redundant. The only effect of the chains is to make a seven-line accessor look far more involved than it is.

I could instead move everything to the byte* arithmetic form, (IntPtr)((byte*)base + offset), which some neighbouring wrappers use. I prefer writing IntPtr + int directly. Another wrapper already uses that form for its StageId field, it reads as "base plus offset", and it needs no extra parentheses. I'll keep the explicit (int) on the field offset, because that is what selects the IntPtr-plus-int addition. The class still has to compile as unsafe code, since the typed dereferences remain.

The behaviour I have to keep is the detail the comments describe. The two reference getters read the raw pointer from the slot and return null when it is IntPtr.Zero rather than wrapping address zero. That comparison and its branch stay as they are. The reference setters must still go through the write barrier with the object base as the first argument and base plus offset as the slot. The only change there is that both come from the same ptr without the cast round trip. The _color getter still returns a copy, so changing a channel on the result does not touch the stored colour. The IsDark accessor still reads and writes the bool at the backing-field offset and so bypasses the IsDark getter. Float fields still read and write four bytes at their offsets.

Nothing outside this file depends on the shape of these expressions, because the public property surface does not change. The same (void*) cleanup is going into StageStatus, StageLightingData, BossStageInitializeInteractor and the StageId wrapper at the same time. StageStatus, StageLightingData and BossStageInitializeInteractor keep their own byte* style for address arithmetic, and I'm not touching that here. Any other generated wrappers in the project that still carry the triple cast probably deserve the same treatment, but that still needs a look.

A test should pin down that the rewritten accessors reach the same memory. For each value field, set a value through the property and read it back, both through the property and through a raw read at base plus offset. For the reference fields, assigning null must read back as null and assigning a live object must read back as a wrapper around the same pointer. It should also check that changing a copy returned from _color does not alter the stored colour until it is assigned back.